A Big Bop Bumper built without its child "Button" object throws a null reference when it is tapped, and again while its materials update. Make the bumper work with or without a button: a tap should still light it and bounce the ball, with no exceptions.

BigBopBumper assumes m_Button is always present. ActivateBigBumper switches the bumper to m_ActiveMat and then disables m_Button's renderer. SetRegMat reads m_Button.renderer.enabled to choose between m_DeactiveMat and m_ActiveMat. OnUpdate animates the button material whenever the bumper is untouched. With no button, all three of these dereference null.

I will guard each use rather than require the child. In SetRegMat the button's renderer state is only standing in for "not lit yet", so when there is no button I fall back to !m_Touched. ActivateBigBumper skips hiding the renderer, and OnUpdate animates only when a button exists. The bouncing and scoring paths stay the same. The existing test becomes a theory that runs both with and without the button. It also sets reactMaterial so the bounce look can fade back to the lit or unlit material. It should check the score and the upward velocity, and that EngineLoop.Exceptions is empty.